The FtpServer test helper creates a fresh temporary directory for every instance. Disposing it stops the server process but leaves that directory and its contents behind. Over many test runs the temp folder fills with stale ftp directories. Disposal should remove everything the instance created on disk.

Right now the constructor builds a unique directory under Path.GetTempPath(), named "ftp-" plus a GUID, and creates a "root" folder inside it. Of the directories, only Root is kept in a field. Dispose kills _process and waits for it to exit, and nothing ever deletes the directory. Every test that uses the server leaves a folder behind, along with whatever files the test uploaded.

I'll keep the parent directory in a private readonly field, assigned from the same expression that sets the local dir, and delete it recursively in Dispose. I'm deleting the parent rather than Root because the parent may hold files besides root. Probably the server's config or logs go there, since the constructor makes a separate root subfolder; the rest of the constructor still needs a check. The delete has to come after WaitForExit, because the process may still hold files open until it exits. A test should confirm that the directory no longer exists after Dispose.